The geonames location picker's view model no longer compiles against the updated shared libraries. The message-box API has renamed its style option, and bare references to the message enums no longer resolve. The country cache and geoname proxy calls now expect a cancellation token. Two proxy calls have also had a parameter renamed. The screen should build again and keep behaving as before. Users picking a country, region, sub-division or city should still get the same warnings for server errors and lost connectivity, shown as pop-ups, with no change to loading or saving.

The view model loads countries from `CountryCache.Instance.Countries()`. It loads first-level divisions via `GeonameProxy._.Admin1Divisions(token, code, culture)`, then child divisions and descendant cities via calls that pass `parentId:`. Most failure paths call `UserMessage.Show` with `UserMessage.eIcon.Warning` and `UserMessage.eStyle.RaiseToUser`, or with an icon only. Each network call is wrapped in a `catch (InternetUnreachableException)`. All of this was written against older library signatures that have since moved. The sibling Heating, RaldetraDiagnostics and Places view models are getting the same treatment.

There are several causes. The message-style enum no longer offers `RaiseToUser`, and `Popup` is the style the other screens are switching to. In this class `UserMessage` is also an instance member, because `UserMessage.Show(...)` is called on it. So `UserMessage.eIcon` probably no longer binds to the nested enum of the `UtilsLite.Patterns.Mvvm.UserMessage` type, and I have to spell out the full type path. `InternetUnreachableException` is probably ambiguous now, since both `BrineNex.Common.Communications.Models` and `BrineNex.Mobile.Communications` are imported. I'll write `Communications.InternetUnreachableException`, which from this namespace resolves to the mobile one. The proxy methods now name their id parameter `geonameId` and take a `CancellationToken`. The cache exposes its singleton as `CountryCache._` rather than `Instance`, and `Countries` takes a token too, so I need `System.Threading`.

I could add using-aliases for the enums, or rename the property to get rid of the name clash. That would be tidier, but the other view models in this sweep fully qualify each reference inline. Renaming the property would also ripple into bindings I'd have to chase. Following their pattern keeps the code consistent across screens.

For the tokens I'll pass `CancellationToken.None` everywhere. Nothing in this screen cancels today, so threading a real token would be new behaviour rather than an adaptation. The existing `catch (TaskCanceledException)` blocks stay as they are and still cover timeouts from the HTTP layer. The named-argument calls must switch to `geonameId:` while still passing `Admin1.Value.Id` and `Admin2.Value.Id`. Getting the name wrong is a compile error, not a silent misroute. The positional `Admin1Divisions` call just gains the token as its last argument.

Two edge cases need care. The save path calls `UserMessage.Show(TextProvider._.InternetUnreachableError)` with no icon or style. It needs only the exception qualified and should keep relying on the library's defaults. The validation path passes only the `Error` icon and should stay without an explicit style. I also need to check that `Popup` is really the same presentation `RaiseToUser` gave, so warnings don't turn into something quieter. The Heating screens mapped their old `Ok` to `Popup`, which suggests it is the general replacement, but I'll confirm in the library. The other usages of the renamed enums and members across the mobile project still need a look, and probably change alongside.

A test should check four things. An `InternetUnreachableException` from the mobile communications layer, thrown during Admin1, child-division and city loading, is still caught and produces a `Warning`-icon `Popup` message with the internet-unreachable text. An unsuccessful proxy result produces the server-error warning. The child and city queries receive the selected division's id as `geonameId`. Country loading still fills `CountryList` from the cache. Beyond that, the main check is that the project builds cleanly against the updated libraries.